On the day-summary dishes page, the change-tab input is still read as a two-way axis, with one direction stepping forward and the other back. It should act as a plain button that steps forward and wraps from the last dish to the first. The arrow buttons should keep stepping both ways.

Right now the update handler, after its early return, reads ShelterDishesSummaryChangeTab twice. GetButtonDown(AxisRange.Positive) calls ShowNextDish and GetButtonDown(AxisRange.Negative) calls ShowPreviousDish. The action is meant to be a single tab button, so the negative branch no longer makes sense. Depending on how the action is now defined, the axis overload may not even apply. I will call GetButtonDown() with no range and map it to ShowNextDish only. Because wrapping already takes the player from the last dish back to the first, one forward button still reaches every dish. I am not adding a second action for going back, because the arrow buttons already do that and ShowPreviousDish stays in place for them. AxisRange is then unused in this file, so I will drop the Rewired using, and I will update the class summary so it no longer claims the tab input goes both ways.

Two things still need a look. I have to check that the input binding for this action is really set up as a button, and that nothing else reads it as an axis. For the edge cases, with a single dish a press should leave that dish showing, and a press on the last dish should wrap to the first. A test should press change tab repeatedly and confirm each press advances exactly one dish and wraps at the end. It should also confirm that nothing ever steps backward through this input, while the arrow buttons still move in both directions.